The codebase has two relay-command classes that do the same job, and view models use `RelayCommand2` almost everywhere. Having two types adds confusion for anyone writing a new command, and it means fixes or behaviour changes must be made twice. We want one command type used consistently across the licence screen, the main window commands, waypoint menus, exporters, palettes, filters and the folder and WMTS loaders. Every button and menu item should behave exactly as it does today: enabled under the same conditions and running the same action.

Right now every command in `LicenseViewModel2` is built fresh in its getter as a `RelayCommand2`, given an execute delegate and often a can-execute predicate. Examples are the upgrade commands for volumes, Bluetooth and side scan, copying the licence to the clipboard, the third-party licences view, buying, activating, deactivating and reactivating. The same pattern runs through many other view models. `WaypointViewModel` builds menu items this way. The main-window statics such as `HelpCommand`, `NewTrackCommand` and `CloseAppCommand` use it too, some of them cached in backing fields. I want one relay command type in the project, so I am moving every construction site onto `RelayCommand`. Once nothing references `RelayCommand2`, it can probably be retired.

The simplest change keeps each call site as it is and only swaps the type name. I am not restructuring how the commands are created. Many getters return a new instance on every read, and I am leaving that alone so this stays a pure consolidation with no change in behaviour. For this to compile unchanged, `RelayCommand` has to accept what the current calls pass. That means an execute-only constructor, an execute-plus-predicate constructor, explicit `Action<object>` and `Predicate<object>` wrappers like the ones in `WmtsSourceLoader` and `HardnessFilterViewModel`, and method groups such as `OpenPurchasePage`, `DeactivateLicense`, `OnBrowse` and `TestConnectionMethod`. I still need to check those signatures against `RelayCommand`.

The part that matters most at runtime is how `CanExecuteChanged` is raised. Predicates like `LicenseManager.GetIsActivated()` or `LicenseStatus.Instance.SideScanEnabled` depend on state that changes outside the command. If `RelayCommand2` hooks into `CommandManager.RequerySuggested` and `RelayCommand` does not, buttons would stop re-enabling or disabling themselves after activation. That difference still needs a look before I switch. `FolderSelectionViewModel.Browse` is declared with the concrete type rather than `ICommand`, so its property type changes too. Any code or binding that relies on that type has to follow. Other files that construct `RelayCommand2` must change in the same pass, or the build will break once the old type goes.

A test should confirm three things. A `RelayCommand` built with only an execute delegate reports `CanExecute` as true. One built with a predicate returns exactly what the predicate returns. `Execute` passes the command parameter through. I would also check that changing the underlying state and triggering a requery raises `CanExecuteChanged`. That is what keeps the licence and export buttons tracking state the way they do now.